Building a group member entry today means creating an empty GTSimpleGroupEntryDto and then setting each property one by one, and the display name has to be remembered separately. Callers such as the new auth providers need a way to create a complete, ready-to-display member entry in one step.

At the moment GTSimpleGroupEntryDto only has its implicit parameterless constructor, so every caller assigns Name, Alias, Type, Id and so on one at a time. The display name is only right if CalcDisplayName runs after the name and alias fields are filled in. The sibling DTOs (GTSimpleProjectDto, GTSimpleGroupDto, GTPsfKeyUsageDto) are getting constructors too, and the new IGTAuthProvider returns these entries from GetAllUsersForAuthGroup, so direct construction fits that work.

I am adding a short constructor that takes name, type and id, and a full one that chains to it. The full one writes _alias, _aliasShort and _aliasLong straight into the backing fields (the short one it chains to writes _name), which probably avoids change notifications and per-setter recalculation, and then calls CalcDisplayName again once all alias fields are set. groupId defaults to -1 and groupName to "". Declaring a constructor removes the implicit parameterless one, so object initialisers and serialisation that depend on it need a look. A test should check that DisplayName reflects the aliases that were passed in.